The local variable that holds the cloned job for a summoned ship is named `hack`. The name says nothing about what the variable holds, so anyone reading the ability-launch code has to study the comments to see that it is the job each summoned ship runs first. I want it renamed to something that describes its purpose, with behaviour left exactly as it is.

When an ability spawns a squad, the code clones `jobQueueItem` with `clone(false)` if the item is not null and stores the result in `hack`. It then loops `spawnInfo.count` times. For each new `ShipStock`, if `hack` is not null, it sets up `firstJobs` with that clone and then builds a jump-home job toward `this.location.localWormhole`. The name `hack` comes from the nearby comment, which says the clone does not copy the shipTarget dictionary. That reflects how the author felt about the workaround. It does not say what the value is, namely the job handed to the summoned ship. I'll rename it to `summonedShipJob` at its declaration, where it is assigned, where it is null-checked and where it is added to `firstJobs`.

I'm only renaming. I'll leave the comments that explain the dictionary limitation, because that note about `clone` still applies. I'm not going to fix `clone` or copy a fresh job per ship here. Each ship in the loop still gets the same cloned instance, and whether that sharing matters is a separate question. Because the variable is local to this block, nothing else needs to change. A test should confirm that summoned ships still receive the cloned job first and the jump-home job after it, and that the job list is unchanged when `jobQueueItem` is null.